Across the data-access classes, every method that loads a single record follows the same steps. It selects rows by the table key, takes the first match or null, passes that row to Update_FieldName, stores the result in a local declared with a long fully qualified type such as SolvoRio.ZallaZo.EMS_Share.RectifyTrx.Amend_Header, and then returns that local. The local adds nothing, and it repeats a type name that is easy to get out of step with the method's return type. These methods should return the mapped record directly so the code is shorter and easier to read. Behaviour must not change.

In each of the record-loading methods here, the code selects from DBDataset.Tables[_Key.TableName] using _Key.SeekKey. It picks the first row if the array is non-empty, otherwise null, and hands that row to Update_FieldName. The result goes into a local named _Info whose type is written out in full: Correction, Amend_Header, Amend_Extra, Cancel_Header, or RespMsg from Resp_Trx. The very next statement returns that local. Nothing reads or changes _Info in between, so the variable and its verbose type declaration are pure noise. The same shape appears in the EMS_Ocean, EMS_House, Journey and KastamHse classes, with locals named _Info, res, arrival, extraInfo and so on.

The fix is to return Update_FieldName(dr) directly. The expression's type is already fixed by the Update_FieldName overload that takes the row, and the method's declared return type still governs what callers get. The alternative of switching the local to var would still leave a dead temporary, so I prefer removing it. One thing I still need to check is whether any overload relied on an implicit conversion through the explicitly typed local. If the types match exactly, returning directly is identical; if they don't, the compiler applies the same conversion against the return type anyway.

Edge cases stay the same. When nothing matches, a null row still reaches Update_FieldName, and the existing comments about that contract remain in place. The selection logic and first-row choice are untouched. Similar methods in other files get the same treatment so the pattern is consistent. For tests, loading a record by a key that exists, and by one that doesn't, should yield the same record or default as before for each of these types.